The DayZ and Arma 3 install detectors each carry their own copy of the same search: walk candidate folders, check for the executable, and build the installation record. Any fix or new game has to repeat it. I want that search written once so every detector behaves the same.

Today DayZInstallDetector.DetectAsync loops over DayZPaths.CandidateInstallDirectories(). For each folder it checks cancellation, combines the folder with BattlEyeExecutable, and returns a GameInstallation for the first folder where the file exists, with the prefix arguments "-exe DayZ_x64.exe". If no folder matches, it returns null. Arma3InstallDetector does exactly the same over SteamLibraryLocator.CommonInstallDirectories("Arma 3") with its own executable and arguments. The only differences are the candidate source, the executable name and the prefix arguments.

I'll put a static FindAsync on the GameInstallation record that takes those three things plus the token, and make both detectors one-line calls to it. A shared base class would also work, but the logic is only about building an installation, so a factory on the record fits better and leaves IGameInstallDetector alone. Behaviour must not change: the first match wins, cancellation is checked before each folder, and no match gives null. Tests should pin those three cases against temporary folders, including that the install path is the folder and the executable path is the combined path.